When the send-import screen (clsFormTorikomiSoshin) is opened in agent mode (DairininMode), it should refuse to start until at least one agent is registered, and send the user to the agent maintenance form (代理人情報保守). Once an agent exists, the screen should show the agent's name in a visible agent panel. Without this, agent-mode sends can run with no agent and no sign of which agent is used.

The test file drives screens by calling gsbInit and finding controls with the Part helper. Today clsFormTorikomiSoshin probably ignores DairininMode during gsbInit, or at least gives no agent-specific result: nothing stops it when no M02 agent row exists, and nothing shows the agent. I need gsbInit to check for an agent when DairininMode is True, and if there is none, throw clsOpenFormException with FormName set to "代理人情報保守". Other checks in this suite probably use that same exception to send the user to a maintenance form, so I follow that pattern rather than showing a message box, which would also be hard to test.

When an agent exists, gsbInit should put its MeishoKanji in lblDairininName and make pnlDairinin visible. The designer has to gain that label and panel. The test needs to pin down both states in one sequence: first the exception with the right form name, then, after an M02 row is inserted through clsM02TableAdapter, a second gsbInit that succeeds. That second call shows that the check reads the data fresh each time and does not cache the first result. Which agent to pick when there are several still needs a decision, probably the first row.